The pass/fail icon panels build their image paths with a hard-coded Windows backslash under the img folder. On a platform whose separator is a forward slash, the file isn't found and the panel can't be constructed. The icons should load wherever the application runs.

Right now pb_Pass and pb_Fail get their images from AppDomain.CurrentDomain.BaseDirectory plus a literal like "img\\pass.ico". The Bitmap constructor throws if the file is missing, and the comments say that then stops the panel from being built. A backslash is a path separator only on Windows. Elsewhere "img\pass.ico" is read as one file name, so the lookup fails. Windows file APIs also accept forward slashes, so writing "img/pass.ico" and "img/fail.ico" should work on both. Path.Combine would also work, but the same literal pattern appears in many panels and user controls. Changing only the separator keeps each edit a small change to one string literal.

Both spellings need changing: the escaped "img\\" and the verbatim @"img\". One control joins "img\\" and the file name separately, so that piece needs the same fix. Other files probably use the same pattern and still need a look. A test should build each panel on a non-Windows runtime with img/pass.ico and img/fail.ico present, and confirm that construction succeeds and both PictureBox images are set.